The rendering surfaces expose a virtual method called DeleteGroup that actually installs a new pixel buffer. Nothing is deleted. The misleading name confuses anyone reading the surface-growing code or the buffer-length comments. It should be renamed across the base surface and all subclasses so the name says what it does.

The base rendering surface declares an empty virtual DeleteGroup(object). Each concrete surface overrides it to cast the argument to its own byte[] or int[] and assign it to its bitmap field. The base class calls it after allocating a larger buffer sized to the union rectangle and copying the old pixels into it. So the method is a setter, and calling it DeleteGroup hides that. It matters most here because one override's doc comment warns that it replaces the buffer without updating stride, height or Bounds.

I'll rename it to SetBitmap and keep behaviour identical. I'll update the virtual declaration, every override, the two call sites in the union-growing path, and the comments in BatchBuildFunction that describe the swapped-in larger buffer. Since the methods are internal, other callers in the assembly probably still need a search. No test change is needed beyond making sure everything compiles.